The catenary solver sometimes returns a chain that runs the wrong way or hangs the wrong way. If the endpoints have to be swapped internally, the output polyline starts at B instead of A. When the solver falls back to a simple chain, the sag direction is wrong because gravity is not expressed in the same frame as the points. The direction check also compares against the wrong points. Every result should run from A to B and sag along the given gravity.

SolveCatenary rotates and translates A1 and B1 into a local frame where gravity points down and both points share the same Y. It then works on the transformed A and B and maps the result back with AllInverted. In three places it mixes frames. The vertical-alignment fallback and the Catenary-failure fallback both pass the original G to SimpleChain, even though A and B are already rotated. The sag is therefore computed with a gravity vector that does not match those points. The right vector is RotateGravity * G. I'm assuming that RotateGravity is the rotation that was applied to the points, and I still need to confirm that no extra translation is involved, since rotating a vector ignores translation anyway. The final orientation check runs after the transform back to world space, so it has to compare poly[0] with A1 and B1, not with the local-frame A and B.

The swap branch calls SolveCatenary(B1, A1, ...). By the function's own contract that returns a chain running from B to A, so I reverse it before returning it. The result can be null when Escape is pressed, so I guard the reverse with a null check. Tests should pin down three things. A case that forces the swap must give poly[0] near A1. A vertically aligned pair under tilted gravity must sag along G. A case where Catenary fails must still produce a world-space chain that starts at A1.